Tapping a balloon while the game is paused, or after the level has already ended (goal reached, completed, failed, continue offer or game over), still lowers the goal counts. Such taps should change nothing: no count, no score and no end state.

Today OnMouseDown goes straight into the Play.isTap or Play.isFruitNinja branch and reduces the goal counts there. Only after that does it check paused_ButtonClick.ispaused, Play.isGoal, Play.isLevelComplete and the other end-state flags, which gate the pop and its 50 points. The comment there admits it: the counts were already reduced. So a paused tap, or a tap on a failed level, still moves the goals, and may even trigger end-state logic on a finished level.

I could move the count updates inside the existing nested checks, but they are deep in each mode branch. A single early return at the top of OnMouseDown is simpler. It tests ispaused, isGoal, isLevelComplete, isLevelFailed, isLevelFailedAlert, isContinue and isGameOver, and covers both modes. The later nested checks become redundant but harmless, so I leave them and drop the stale comment. A test should pause, tap several times and see the tap goals unchanged and the state still paused. Then, after the level fails, more taps should leave the goals line and the failed state unchanged.